DrawAnimateImage mishandles its GIF lifecycle. Loading a file that does not exist disposes the current image and leaves a disposed image in place. A replaced or disposed image keeps being driven by the animator thread, so frame callbacks can hit a disposed image and end the program. A replaced or disposed animation should stop cleanly instead.

Right now LoadImage disposes m_image before it checks whether the new file exists. A missing path therefore leaves a disposed image that Draw will still try to paint. Neither LoadImage nor Dispose calls ImageAnimator.StopAnimate with our FrameChanged handler, so the animator keeps selecting frames on an image that is gone, and the old image's callbacks pile on top of the new one's. The Image setter never stops the previous image, and it does not handle null. Draw also paints without taking the lock that frame selection uses.

I'll make LoadImage check the file first and go through Dispose, which will call StopAnimate with FrameChanged before disposing. The setter will stop the old image's animation and return early on null, and Draw will lock m_image. The existing test ends with StopAnimate(ani.Image, null). A null handler probably doesn't detach our handler, so I'll drop that call and let Dispose stop the frames.

The test should check that a missing file keeps a drawable image. It should also check that after a reload, frame changes in one second stay within what a single image's 100 ms frames would give. A pool-thread exception ends the process, so the last check runs "gif" through the shared AssertProgramRuns child program, which disposes and then waits.